The shared collection's conflict resolution has two problems. First, the list of higher-relevance peers is changed on the subscriber threads when peers connect or disconnect, with no lock. Command notifications read that same list at the same moment, so a waiting command can capture a list that is half-updated or being sorted. Second, in pessimistic mode, a waiting command whose confirmations don't all arrive in time is dropped silently and never applied. That loses writes. Expired pessimistic commands should be performed, and access to the peer list must be consistent.

Today `_majorRelevances` is a plain list. The peer-connected handler adds to it and then calls `Sort(RelevanceComparer)`. The peer-disconnected handler removes from it. `HandleEqualCommandNotify` checks its `Count`, passes it into a new `WaitingCommand<T>` and joins its contents for a debug message. The comment next to the receiver wiring says it plainly: messages, connects and disconnects arrive on the subscriber's threads, and only the Notify and Confirmed handlers take `syncObj`. So the list is mutated with no lock, while a notify handler on another thread may be enumerating or copying it. That can throw during enumeration or leave a waiting command expecting the wrong set of confirmations.

I'd rather not reuse `syncObj` for this. It is meant to serialize command handling, and taking it inside the connect and disconnect paths widens its scope. There is also a risk of lock-ordering trouble with whatever the disconnect path does with the cache afterwards. A dedicated lock on the list object itself is narrower. The add and the sort go together under it, so nobody sees an unsorted list. The remove goes under it too. In `HandleEqualCommandNotify` the whole block holds the lock: the resolution-method check, the count test, the `WaitingCommand` construction and the debug join. The count check and the copy then see one consistent state. Whether `WaitingCommand<T>` copies the list or keeps a reference still needs a look. If it keeps a reference, the lock only protects the moment of construction, and later mutations would leak into the waiting command. I expect it builds its own set of pending partitions.

The second issue is the `expired` output that every `_cache.Find` and `FindAll` call produces and then ignores. These are waiting commands whose active time ran out before all confirmations came. In optimistic mode the command was already applied on arrival, so there is nothing to do. In pessimistic mode the command is still waiting to be applied, so dropping it loses it. The intended rule is to treat such a command as solitary and perform it now. I'll add a small helper that returns early when `expired` is null or the mode isn't `Pessimistic`, and otherwise calls `OnPerform` for each expired command. I'll call it right after each cache lookup: in the disconnect handler, the lower-peer notify, the higher-peer notify and the confirmation path.

The order matters a little. In the confirmation path I perform the expired commands before the early return when the looked-up command is null. Otherwise expiries found during a lookup that matches nothing would be thrown away. Performing them before the commands released by the current event keeps older commands ahead, which roughly preserves arrival order.

Edge cases: `expired` may be null when nothing expired, and the helper handles that. Under `NoDetect` or `ConsistentWrites` nothing is cached in the first place, so the helper does nothing there. The out-of-date comment near the receiver wiring also has to change, so it describes the new locking.

Tests should pin two things. First, a pessimistic command that waits on a higher peer which never confirms must be performed once its time passes and any later cache lookup runs. An optimistic one must not be performed a second time. Second, connects and disconnects running alongside notifies must not throw and must not corrupt the sorted relevance list. That is best exercised with many threads adding and removing peers while notifies keep arriving.